The affection rating readout in the camera/emotion menu hardcodes its own range and reset value: 0 to 100, and 0 after a reset. If the rating store defines a different range or default, the label and clamping disagree with the real rating. The display should follow the store's definitions.

Right now, resetting calls `manager.ResetToDefault()` and then redraws the display with a literal 0. `RefreshAffectionRatingDisplay` clamps to a literal 0..100 and prints "{rating} / {100}" with the tier name. `AffectionRatingStore` already has `MinRating`, `MaxRating` and `DefaultRating`, so this section keeps a second copy of those numbers. If the store's default is anything but 0, the label after a reset shows the wrong value until something else refreshes it. Changing the store's bounds would also leave the clamp and the denominator stale.

I could re-read the current rating from the manager after the reset. But the section already passes a value in, so using `DefaultRating` is the smaller fix. I still need to confirm that `ResetToDefault` really lands on that default. The clamp runs before `GetTierDisplayName`, so the tier lookup only ever sees in-range values. Tests should check three things: after a reset the label shows the store default, out-of-range inputs clamp to `MinRating` and `MaxRating`, and the denominator equals `MaxRating`.